The switches that map each construction stage to its ageing entry still use the old stage names Storage1 and Storage2. These no longer match the stage set the rest of the code uses: Transfer, Storage, Transport, Erection, FinalShort, FinalLong. The switches need to use those stages so the project builds again and storage and transport ageing keeps resolving correctly.

In StageAgeingEntries, At maps Storage1 and Storage2 together to the shared Storage entry. With does something different for the two: Storage1 replaces the Storage entry, and Storage2 throws ArgumentOutOfRangeException with NoAgeingOfItsOwn, because the second storage stage has no ageing of its own. Other code now switches on the unified Stage set: CheckedInstant, BeamLateralStability, the stage step and the humidity defaults. Storage1 and Storage2 are probably no longer members of Stage, so this file no longer compiles.

I keep the meaning and only remap it. Storage becomes the stage that owns the Storage entry. Transport borrows that entry through At, and With rejects it. I don't give Transport its own ageing field. That would change the record's shape and what callers see, and the existing rule already says the second stage shares storage ageing.

A test should check three things: At(Transport) equals At(Storage); With(Storage, e) updates the value that both stages read; With(Transport, e) throws ArgumentOutOfRangeException.